The tutorial menus choose which tutorial to load by setting `SelectedTutorial` to bare integers such as 0. It is hard to tell what each number means, and a renumbering could silently load the wrong tutorial. Each selection should clearly name the tutorial it picks.

Right now the timing and qualifying buttons in TutorialsMenu both set GameManager.Instance.SelectedTutorial to 0 before calling LoadSinglePlayerTimingEventTutorial or LoadSinglePlayerQualifyingEventTutorial. The same 0 means different things depending on which loader follows. The obstacle menu has the same problem. There, 1 means the start line for timing but the zig-zag for qualifying. Nothing in the code says what any value stands for. I want to use the named members of the TimingTutorials and QualifyingTutorials enums and cast them to int, so the property type and the loaders can stay as they are.

The catch is that the cast only keeps behaviour unchanged if each enum member's underlying value matches the old literal. I need to confirm that TimingTutorials.Complete and QualifyingTutorials.Complete are 0, and that the obstacle entries match too. A test should check that each button still ends up with the same integer it set before.